Nothing in the test suite checks that a rider alone in a group ride gets anything back from the multiplayer server. The program starts an event ride only after data has arrived from the server, so if the server stays silent for a lone rider, that rider waits forever at the start. I want a test that signs in against the test server, asks for the online race's server address, and connects the program's real multiplayer client there as a single rider. The test should then confirm that the rider's own runtime data comes back, so this start condition is covered end to end.

The events tests already start a `TestServer`, sign in through `SignIn`, and exercise `EventManager` and the event listing. None of them touches the multiplayer side. For an event ride, `MultiplayerServerInfoDownloader.GetOnlineRace` returns info whose `ConnectionString` names the server. The program's `Client` then talks to that server on behalf of an `IRouteClientWorker`. The ride begins only when the worker's update callback fires, so the thing to pin down is that a room with one rider still produces that callback.

I will write a small worker that stands in for what the event controller sends. Its `RoomId` is `RideKind.OnlineRace` with id 3, matching the id I pass to `GetOnlineRace`. `FillRidersRuntimeData` reports one rider, id 7, with status `RiderStatus.Prepared`. `UpdateRidersRuntimeData` records the status of the single entry it receives. Using `Assert.Single` there means an empty reply or extra riders fail loudly instead of passing by accident. A realistic status such as `Prepared` mirrors a rider waiting for the start better than a default value would.

The client is driven by `Poll`, not by engine frames. So I loop calling `client.Poll()` with a 10 ms sleep, at most 300 times, until something is received. The shared `TestEngine.RunUntil` helper being gathered from the other tests pumps `EngineHost.Frame`, which this test has no use for. After the loop I call `client.Stop()` before asserting. If nothing ever arrives, `Received` stays null and `Assert.Equal(RiderStatus.Prepared, ...)` fails with a clear mismatch rather than hanging. `SignIn` probably replaces `IoC.GetInstance`, so I save the previous value and restore it in a `finally` block, as the other tests here do.

The test should establish three things: the address from the downloader is usable by the real `Client`, the room id lines up with the race id, and the server echoes a lone rider's own runtime data with its status intact. Whether `TestServer` actually relays runtime data for a one-rider room still needs a look. If it does not, the server side has to change for this test to pass.